The data-access code that fills SQL parameters for card records is cluttered with redundant `(object)` casts. Each place that sets the end-date parameter, in both the insert-style and update-style methods, casts `model.EndDate` to `object` three times in one nested conditional. That makes an already confusing expression harder to read and review. The same kind of needless cast appears elsewhere in the member data layer. I want these expressions simplified so they are easier to read, while the values written into the parameters stay exactly the same for every database connection type.

Right now, parameter 9 in two methods and parameter 3 in two others are set the same way. The code casts `model.EndDate` to `object` and compares it with null. If it is null, it then checks `CommonFunction.DataBaseConnectionType == "2"`. When that holds, it passes the end date through. Otherwise it passes the literal string "System.Byte[]". If the end date is not null, it passes the end date. Every `EndDate` operand is explicitly boxed to `object`. That only makes a difference if `EndDate` is not already `object` typed.

Other model properties in this layer are assigned straight from `DataRow` cells, such as `BarCode` and `GroupPrice`. So `EndDate` is probably declared as `object`, and the casts do nothing. I will confirm the declaration before touching anything. The simplified form only compiles if the two branches, the end date and a string, share a type. With `object` they do. With `DateTime?` they would not, and I would have to keep a cast. I also need to be sure the property's type has no overloaded `==`. Otherwise dropping the cast before the null comparison would turn a reference check into a user-defined one. With `object`, the comparison stays a plain reference check, so a null end date still takes the same branch as before.

I am removing only the casts and leaving the logic alone. The nested conditional, the connection-type check and the "System.Byte[]" fallback all stay exactly as they are. Whether that fallback is right is a separate question that still needs a look, and it should not ride along with a readability cleanup. The related cleanups in sibling files follow the same pattern. The `(object)` on `DateTime.Now` inside a conditional whose other branch is already `object` goes. So does an explicit `(decimal)` on an `int.Parse` result that converts implicitly. A test should pin down that for a null end date under connection type "2", under another type, and for a non-null end date, the parameter value is the same as before.